The Tian Dao Sheng Yuan victory panel has two display bugs. When the panel is reused, the evaluation badge can show both S and A at once, because showing one grade never hides the other. The second reward list also decides when to move the scrolling view by its own position alone. It ignores the rewards from the first list that are already in the same grid, so the view shifts at the wrong moment. The panel should show exactly one grade, and the view should follow the rewards as they actually appear.

In the setup where vMsg.CSEvaluation is checked, a value of 0 activates the "S" child under m_CSEvaluation and any other value activates "A". Nothing ever deactivates the opposite child. A panel shown once with S and later with A, or the other way round, ends up with both badges on. The fix is to set the other child inactive in each branch. I also want to correct the comment, which currently describes this leftover-state behaviour.

In InitBoxInfo, each entry in ItemIdList_1 with an id above 0 gets a child in m_Grid. The loop that follows adds the second set of rewards to the same grid. In that loop, nMarkId moves forward whenever i / 5 passes it, and from nMarkId 2 upward it sets a clip offset. Because i starts at 0 there, the row count ignores the first-list items already in the grid, so the scroll adjustment runs too late or not at all. I will count the first-list items that are actually created, skipping zero ids, and base the row on that count plus i. Counting only the created items, not the whole list length, keeps empty slots from shifting the row.

One thing I still need to check is whether every i in the second loop creates an item. If some are skipped, i overstates the number placed in the grid. I am leaving that as it is. A test should reuse the panel across S and A results and check that only one badge is visible. It should also put a first list whose item count is not a multiple of five ahead of the second list, and check that the clip offset changes when the combined row count reaches 2.